Several code-behind pages use local variable names that make the code hard to follow. On the registration page, the command that checks for an existing user name or email is called `cmdemail` and is then reused for the insert. The reader is called `drId`, though no id is read. `funSuccess` holds the message text while `funSuccessscript` holds the script. The login, staff, advance and student pages have similar names such as `sypswd`, `s1`, `_total`, `vhNumber`, and `dt` used for a data adapter. I want clear, consistent names across these pages, with no change in behaviour.

On the registration page, the handler opens a connection and builds a `SqlCommand` that selects from tbl_user_login where user_name or login_email matches. If the reader has rows, it shows a red "already exists" label. Otherwise, and if the two password boxes match, it reassigns the same variable to an insert command, adds the parameters, executes it and registers a startup alert. The variable names tell a reader the wrong story. `cmdemail` suggests an email-only query, yet it also runs the insert. `drId` suggests an id lookup. The alert uses `funSuccess` for the message and `funSuccessscript` for the script. The other pages follow the same pattern. The login page has `sypswd` for the hashed password and `msg1`/`funSuccess` for its alert. The staff page has `s` for a connection and `s1` for the max id. On the student page `dt` is a `SqlDataAdapter` and `dtss` is its table.

I will rename to conventional names: `cmd` and `dr` for the command and reader, and `message` and `script` for the alert pieces. That matches what the admin update page already does with `msg` and `script`. I also want `hashedpassword`, `con`, `maxid`, `total`, `nextNumber`, and `da`/`dt` for the adapter and table. The repeated alert-building block is tempting to pull into a shared helper. However, that touches every page's structure and goes beyond a naming cleanup, so I am keeping this strictly to renames. SQL text, parameter names, the `RegisterStartupScript` keys ("SuccessMessage", "ErrorMessage") and control flow all stay exactly as they are.

The main risk is a missed reference or a name collision. On the registration page, `cmd` is reassigned inside the insert branch, just as `cmdemail` was. Every `Parameters.AddWithValue` and `ExecuteNonQuery` call has to move over, or the build fails, or worse, a stale variable gets used. On the student page, I am renaming the adapter from `dt` to `da` and the table from `dtss` to `dt`. I need to make sure `dt` isn't already declared elsewhere in that method's scope. The same applies to `total` in both advance-page blocks and `con` in `getautostaffid`.

Because behaviour should be identical, the main check is that the solution compiles and the affected flows still work. On the registration page, a duplicate user name or email should still show the red label. A new user should still be inserted with the hashed password, and the success alert should appear. On the login page, a wrong password should still trigger the invalid alert, and a correct one should still redirect by role. The staff id, student id, advance footer total and session dropdown should produce the same values as before.